The onboarding wizard's network adapter list does not look like the one in OnboardWizardWindow.axaml when these pages build it. Each adapter should be a selectable row showing its display name. Only one adapter can be chosen at a time, and the row's look should follow the current theme colours, so the wizard looks and acts the same here.

These pages build their controls in code, next to helpers like the one that styles disabled buttons. Nothing here yet draws a single adapter row. So I'm adding a small static builder that returns a Border wrapping a RadioButton, matching the axaml markup. The RadioButton binds IsChecked to IsSelected and Content to Display on whatever NetworkInterfaceInfo it gets as DataContext. It uses a shared GroupName of "NetworkInterface", so checking one row unchecks the others. I bind foreground, border brush and background through DynamicResourceExtension with PrimaryTextColor, SecondaryButtonColor and PopupOverlayColor rather than fixed brushes, so theme changes reach rows that already exist. A missing key would probably fall back silently. Returning the control as a builder lets an item template call it once per item.

I still need to check that NetworkInterfaceInfo exposes IsSelected and Display. The new OnboardWindowDataContext model declares those names with Title. I also need to check whether IsChecked writes back to IsSelected by default. OnboardWizardWindow is losing its explicit constructor that called InitializeComponent, so I need to confirm the window is still initialised somewhere. A test should give the row a data context and check that Content equals Display and IsChecked follows IsSelected. It should also check the group name, and that choosing one row clears the others.